The worksheet part reader has its own private code that turns a part's XML into the JSON element form the part element readers consume, while streaming the sheetData cells straight into the sheet. Other parts need the same conversion, and because it is private and tied to the worksheet, the only options are to copy it or to go without. I want a single shared conversion that any part reader can use, with the ability to pull specific child elements out for direct handling. Worksheet loading must produce exactly the same JSON and cells as it does today.

Today the worksheet reader finds the root element and calls ReadElement. That method builds an XmlElementNode holding the local name and the attributes in document order, skipping xmlns declarations. Its children are nested elements plus text, CDATA and significant whitespace. When it meets sheetData at depth 1, it hands the reader to ReadSheetData and leaves that element out of the node. XmlElementNode.ToJson then writes "n_", each attribute under its written name, and "c_". "c_" holds a bare string when the only child is text, and an array otherwise. All of this is private to the worksheet reader, and ReadElement's signature carries the sheet, book, styles and options only so it can reach ReadSheetData.

The XML walk and the JSON writing are general. The sheetData special case is the only worksheet-specific part. I want to move the node type and the walk into a shared internal class, and keep the worksheet-specific decision at the call site. The shared reader takes a Func<XmlReader, bool>. For each child element it asks the callback first. If the callback returns true, the child has been consumed and is left out of the form. If it returns false, or no callback is given, the child is read into the form as usual.

I considered two other designs. Passing a set of element names to skip would still need a way to process those elements, so it reduces to a callback anyway. Reading the whole tree and then extracting sheetData afterwards would put every cell into the intermediate form, which defeats the streaming the current code does on purpose. A predicate that also does the work keeps streaming and stays small.

The callback is passed down recursively, so it is consulted for elements at every depth, just as ReadElement checked every level. The worksheet lambda therefore has to test both LocalName == "sheetData" and Depth == 1 to keep the current behaviour. The callback must leave the reader on the taken element's end. That is the contract ReadSheetData already meets, since it runs at exactly the same point in the loop. Several edge cases carry over unchanged:
- An empty element returns right after its attributes.
- The end-element check compares against the depth recorded on entry.
- Namespace declarations are still dropped.

Around this, the local root variable changes type, and whatever later calls root.ToJson() should keep working against the same method name. I still need to check that. With the JSON writing gone from this file, the Newtonsoft.Json import is no longer needed here. I'll confirm nothing else in the file uses it before dropping it. IsTrue and the cell-reading helpers are not touched. The new class's documentation should state the form precisely, naming JsonConverterBase as the consumer, so other part readers can adopt it without reading the worksheet code.

For tests, the key point is that worksheet import does not change. A representative worksheet should give the same root JSON as before, with no sheetData in it, and the same cell values and formulas in the sheet. Unit tests on the shared reader should cover:
- attribute order and prefixed names such as r:id
- omission of xmlns declarations
- a text-only element giving a string "c_"
- mixed content giving an array
- an empty element giving no "c_"
- a callback taking an element at a chosen depth, with the reader positioned correctly afterwards for the following sibling